The analytics event list has no event for a bingo game finishing, so completed games cannot be tracked. The bingo events and the OtherLevels events are also scattered among unrelated entries. A game-complete event is wanted, kept inside the valid event range, with related events grouped together.

Right now the OtherLevels_* block sits between the Adjust entries and Game_BonusEnter. Bingo_ResultLose is wedged between Navigation_HomeInfoBarSwipe and DAILY_MISSION_COMPLETE. Nothing represents a completed bingo game. I will move the OtherLevels block after LEVEL30 and put a new Bingo_GameComplete next to Bingo_ResultLose, all above the upper bound. That keeps loops from _MIN up to the bound covering the new value. I could simply append the new entry and leave the others where they are, which touches less. But the grouping is the point, and the end of the list is where new events belong anyway.

Reordering shifts the numeric values of Game_BonusEnter through LEVEL30 and of every moved entry. I need to check whether anything stores, serializes or maps these by integer rather than by name. In the same change, BingoController logs its spin, lose and promo events through TrackingCommon names like kBINGOLOST and kBINGOREGSPIN. The game-complete event probably still needs a caller. A test should walk the range from _MIN and confirm each entry, including the new one, resolves to a configured event name.